On the temporary airman certificate (TAC) print page, the button should issue the TAC number and record it on the licence: the number, a delivery code, the issue date and the master licence record. Pressing it again should return the same number, not consume another one from the sequence.

Right now the DAL test calls MstLicenseSequenceNumberDAL.GetGenerateTACLicenseNumber twice for the same licence and runs both results through TwoDifferent with the "^TAC-PPL-[0-9]{6}$" pattern. That pins down that each call hands out a fresh number. Once the number is issued and stored on the licence, and a repeat press returns it, a second generation for the same licence probably gives back the stored number, so demanding two different values would be wrong. I'll keep the format check on a single call through Assert.Matches and drop the distinctness claim. The LOA case stays on TwoDifferent because nothing about it changes.

The issuing behaviour belongs in its own test that drives AJAXController.GenerateTACLicenseNumber as an officer. It should set up a WL23 licence with a TAC02 row. It should then assert that the number matches "^TAC-CPL-[0-9]{6}$" and that a second call returns the same value. It should also check that t_trx_license holds license_no, delivery_code and lic_issued_date, and that t_mst_license holds the same number.